Some methods in the pigment value model have needless steps: temporary variables that are returned straight away, and a type cast on a value that already has that type. They add noise and trigger style warnings. I want the code tidied with no change in behaviour.

The method that builds value models from `analysisOIDs` fills a local `results` list and then returns it. Inside its `Select` lambda, each `PigmentValueModel` goes into a `saveModel` local that is returned on the next line. Further down, the fallback branch returns `Clone() as PigmentValueModel`. That cast only makes sense if `Clone()` could return some wider type. The `pigmentValue.Clone()` branch just above it already returns without a cast, so `Clone()` is probably typed as `PigmentValueModel` already. I will check that signature first. If it were a base type, dropping the `as` would fail to compile rather than quietly change behaviour. I will also drop the `as` that could turn a mismatch into null.

I will return the `Select(...).ToList<IParameterValueModel>()` chain directly, and have the lambda return `new PigmentValueModel(x)` directly. I am keeping the block-bodied lambda instead of reducing it to an expression, to keep the edit small. The same kind of cleanup goes into `GetPivotColumn`, which can return `PivotColumns[index]` directly. Tests should confirm that each OID from `GetItems` still yields exactly one model, in the same order. They should also confirm that the fallback still returns a separate clone rather than the same instance.